Several threading tests can pass even when the behaviour they target is broken. The long-running operation test and the parallel helper test check that culture and principal reach worker threads, but the runtime already carries those along, so the components' own capture is never exercised. The sync-context test's context also runs posted work, unlike a blocked UI thread. I want these tests to fail whenever the component stops doing the work itself.

Today `LongRunningOperationTests` sets a French culture and a principal, then calls `manager.Execute`. `AsyncAndThreadTests` calls `ParallelHelper.ForEach` under fr-FR. Both then assert on the worker-side values. On modern .NET, `CultureInfo.CurrentCulture` and, probably, `Thread.CurrentPrincipal` travel with the `ExecutionContext` into thread-pool work. So the assertions hold whether or not the manager or the helper captures and restores them. Wrapping each call in `ExecutionContext.SuppressFlow()` cuts off that path, so only the component's explicit capture can make the values appear. The suppression must cover only the scheduling call. The `using` has to end before the assertions and before the `finally` restores the thread's culture.

`QueueContext` derives from `SynchronizationContext` without overriding anything. The base `Post` queues work to the thread pool, so any continuation that leaks onto the context still runs and the test cannot see it. I'll override `Post` to keep the callback in a public list and never run it, as a UI thread blocked in the call would. The test that installs this context then hangs, or can assert on the list, if code wrongly depends on the captured context. I still need to check how that test uses the context. In the time-service test, the waiter gets a longer timeout and an explicit bounded `Wait`, so a missed notification fails cleanly instead of blocking on `Result`.